Duty cycle and gear ratings read ZIDG on a safety factor item as the gear's reliability. The base safety factor item CIP returns a life there instead, so gears show a meaningless reliability. ZIDG should carry a reliability for each failure mode, and stay not rateable for static modes until one is set.

Today CIP.ZIDG returns a stored life or, failing that, StaticLife. That is infinite while OVZ is at least 1 and zero below it. CXP used to derive its damage as HTO / ZIDG, so ZIDG doubled as a life. The rating code now reads ZIDG as Gear Reliability. The flank rating will set ZIDG from RideReliability at the item's safety factor, and CXP now takes its damage from its damage function instead of from ZIDG. A life in that slot is therefore wrong twice over.

I am replacing the life field with a nullable reliability. ZIDG returns it, or NaN when nothing has been set. NaN, rather than 1 or 0, keeps static modes visibly not rateable, so they don't pass for perfect or failed. The life-at-reliability field and StaticLife probably stay as they are for the other life members, but I still need to check who else read ZIDG as a life. The class summary needs updating to match. A test should check that the duty cycle's gear reliability equals 1 - 0.01 S_H^-11.28413 at the lowest contact safety factor.